On Mono, widgets that sit away from the control's top-left corner are painted in the wrong place. The widget-painting code relies on the rectangles passed to BeginContainer, which Mono ignores, so every widget ends up drawn from the origin. Widgets should render at their own bounds on every runtime, and the tests should catch any misplacement.

When the master control paints each widget, it opens a graphics container with e.Graphics.BeginContainer(bounds, clientRect, GraphicsUnit.Pixel), then sets the clip to clientRect. On .NET that overload maps the client rectangle onto the widget's bounds, so drawing in widget coordinates lands in the right spot. Mono ignores those rectangles, so the widget draws at the control's origin. I'll switch to the parameterless BeginContainer() and follow it with TranslateTransform(bounds.X, bounds.Y). That reproduces the origin shift, and the existing SetClip(clientRect) now applies in the translated space. The overload only maps one rectangle onto another, so with no scaling a translate covers it. I'll leave the existing comment about needing ClientRectangle for animation in place and add a note on why the plain container is used.

The current BitmapButtonWidget test places its button at (10, 10) and samples (15, 15), which is too close to the origin to tell a correct draw from one pinned to (0, 0). I'll move the button to (100, 50) and sample (105, 55). I'll also assert that (5, 5) has zero alpha, so a stray draw at the origin fails. The hover-away point has to move off the new button, so it becomes (10, 10). The rest of the sequence stays as it is: hover, then latched, then disabled with the gray bitmap, all checked at the button's real position.